Several pages repeat the same page-size and page-number pager handlers in their code-behind. Most are hard-wired to GridView1, and one page keeps its own grid-agnostic copy. The pager should work the same for every grid on every page, without each page re-declaring these handlers.

Right now, each page that uses the pager template declares its own ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged. Three of them name GridView1 directly and parse with int.Parse. The page with two grids has a GridOf helper instead, which walks from the dropdown through NamingContainer twice to reach the owning GridView, so one set of handlers serves both grids. This shared class already holds ShowPager, FillPageList and CheckedRows, so it is the natural place for the handlers. I'm moving the grid-agnostic version here rather than the GridView1 one, because only GridOf works for pages with more than one grid. The handlers are protected so the markup's event wiring still resolves them on the derived pages.

The page-size handler must keep resetting PageIndex to 0. Otherwise the current index can run past the new last page. Every page's local copies have to go, since a redeclared handler would hide the base one. I still need to check that each page derives from this class and that its dropdowns sit exactly two naming containers below a GridView; otherwise the cast fails. A test should change the page size and page on a two-grid page and confirm each action affects only its own grid.